The software-pattern conversion code no longer builds cleanly against the current data layer. The pattern-type enum member, the binding lookup's return type and several namespaces have been reorganised, and stale imports are left across the data project. The goal is a compiling, tidy project whose former-pattern conversion behaves exactly as before.

This file switches on SoftwarePatternType and, for the operating-system case, builds a Former2.SpaOperatingSystem with an id from CorrectId(d.Id, FormerPatternsSet2.CorrectionSystem). Later it stores the result of DbTableBinding.Get(typeof(SpaDefinition)) in a DbTableBinding variable before deleting the remaining stamps from the spaDefinition table. The enum member the case refers to is now OperatingSystem rather than System, which probably also avoids a clash with the System namespace. The lookup's result is typed DbTableInfo, so the local has to use that type. I keep the case body and the deletion logic as they are and change only the names.

The Former2 types are already written with the Former2 prefix, so the using for Garlazo.Data.Software.Patterns.Former2 probably adds nothing. I drop it rather than strip the prefixes, because that keeps the source of each former type explicit. Other files get the same import cleanup, and LicenseInstallationType is cast through its Garlazo.Data.Scan.Software home. Any other switch on the old System member still needs a look. A test should confirm that an operating-system pattern still converts with its corrected id and that leftover stamps are still deleted.